Code in the battle module reaches the shared battle singleton and its two squads under several different names. Some files write Battle.TheInstance with friendlySquads and enemySquads. Others write Battle.instance, or Battle.mInstance with _pkLeftSquad and _pkRightSquad. Object pools are also asked for records through differing calls. The code should use one agreed way to reach the battle instance, the hero squad, the enemy squad and pooled records. That makes squad lookups read the same everywhere, so they are easier to follow and harder to get wrong.

BattleTargetSquad gets its record from s_pool through NewObject. It then sets m_usetype, which Reset does not clear. When it resolves its target, it checks GetBarrelsSquadType. For BARRELS it looks m_nTargetSquadSeq up in Battle.TheInstance.enemySquads. Otherwise it uses friendlySquads. The index method throws when GetIndex returns -1 or lower, and the slot method returns null. Elsewhere the same squads are reached as Battle.instance.heroSquad and enemySquad, and in PatternSys as Battle.mInstance._pkLeftSquad and _pkRightSquad. Pools there are drawn with Pop or njq. The problem is simply naming drift across files.

I am moving everything to one accessor, Battle.Instance. The friendly side becomes heroSquad and the opposing side becomes enemySquad. TPOCharAnimation already uses those squad names, so they need the fewest edits. Pool retrieval becomes GetNew everywhere, s_pool here included. I am not adding a second alias or forwarding properties. Keeping two names alive would bring back the inconsistency this work is meant to remove. The behaviour must not change. The BARRELS branch must still map to the enemy side and the other branch to the hero side. The -1 throw and the null return stay as they are. The m_usetype assignment after GetNew stays too, since Reset still leaves that field alone.

Other files must switch at the same time or the build breaks. That covers TWBattleDamage, which also picks up ReturnToPool, m_pool and SetDamage, plus PatternSys, BattleATB and any further callers of the old names. A test should build BattleTargetSquad for both squad types. It should check that the index and the slot resolve against the expected squad, that a missing sequence still throws or returns null, and that a reused pooled record still carries the use type it was given.